When the CURP's surname part has no internal vowel, the generated code is wrong. Today the second letter is pushed right and the fourth character is lost. For example, "AB" + "CD…" becomes "AXBC…" when it should be "AXCD…". The wanted behaviour is that "X" replaces the second character and the other characters stay where they are. The length stays 18, and the result should match the same rule used in the other CURP-building screens.

The no-vowel branch, guarded by `vocales == 0`, builds the first four characters from three pieces: the first character, then "X", then `curp.Substring(1, 2)`. Because that substring starts at index 1, the original second character shifts to index 2, the third shifts to index 3, and the original fourth character is dropped. The code then appends everything from index 4 onward, so the total length is unchanged. That length check hides the error: the letters are in the wrong places. The comment even describes the wrong output, "AXBC…", as intended.

The fix is to start the substring at index 2. Index 1 becomes "X", and indices 2 and 3 keep their original letters. I'm keeping the existing split at index 4 rather than rewriting it as a single-character replace, so the code matches the sibling screens, which get the same fix. The comment needs updating too. A test should check that "BRWN…" gives "BXWN…", that the length stays the same, and that inputs with an internal vowel are unaffected.